The test suite and a few helper APIs have grown past what we want to maintain. The UI tests pin small behaviours such as the text anchor copy format, style property name matching, modifier key detection and unassigned sensors. Similar small tests exist for rendering and core nodes, alongside thin convenience wrappers that only forward to fuller calls. Trim the suite and these wrappers back to a lean surface, and keep the build and the remaining tests green.

The UI test class has one test for the drag event, which checks `furthestPointToStart` and `maximumMovement`. It also has four small facts. One says `TextAnchor.Copy` returns a new object whose `info` reads "3 (5)". One says `UIStyleNumberPropertyAndName` and `UIStyleColorPropertyAndName` match shader properties by name. One says `KeySensor.IsModifierKey` accepts Shift and Ctrl but not A. One says `Sensors.IsDown( null )` is false. I plan to drop these four and keep the drag event test. The same trimming covers the compute group test in the rendering tests and the tree walker, tree iterator and event slot tests in the core node tests.

On the API side, the two-argument `UIStyle.GetUINumberProperty` overload only forwards with an empty shader name and the container as its own source. I would rather remove it than keep a second entry point. Its caller in the vertical layout code then has to pass `""` and `region` itself, which keeps the same lookup. `RDVertexFormat.Create` is only a thin wrapper around `VertexFormatCreate`, so it goes too, along with the usings it needed. Other callers of both helpers probably exist and still need a look. Whether the types behind the dropped UI tests stay or go also needs checking. What has to hold afterwards is that the test project still compiles, that no test names a removed member, and that the drag event test still passes unchanged.